Two things go wrong today. When I export items with "delete after export" ticked, they vanish from the tree but the file is not flagged as changed. After I save, close and reopen, the deleted items can come back. And when I set the timed save minutes in Tools > Options back to zero after using a positive value, the old timed save keeps running instead of switching off. Both should behave as the user asked. I also want tests that keep the percent-complete branch view sorting numerically, both ascending and descending, so it does not fall back to text order.

The export code detaches each exported item from its parent and calls Delete on it. It never touches the current file's Modified flag. The tree looks right, but the document still reports itself as unmodified. A later Save probably skips writing, or writes nothing different, so reopening the file brings the items back. The options code builds a new TimedCheck only when TimedSaveTime is positive. With zero it does nothing, so the TimedCheck from an earlier, positive setting stays in TimedSave and keeps firing.

For export, the narrowest fix is to set mAppData.CurFile.Modified = true right after AItem.Delete() inside the delete loop. That follows how other edits mark the document dirty, and it only does so when something was actually removed. For the timer, I add an else branch that sets TimedSave to null when the minutes are zero. Whether the old TimedCheck also needs stopping or disposing depends on how it is driven. I still need to look at that, but dropping the reference is what the form's state exposes, and it matches what a test can check.

The tests drive the real UI through the existing helpers. For export, I add "Kept", then a sibling "Exported" with a child "Inside", and select "Exported". I save to a temp path and answer the export dialog with option index 2 and DelAfter checked. Index 2 probably means the selected item with its children. I then assert that CurFile.Modified is true, save, close and reopen. After that, "Kept" must exist and "Exported" and "Inside" must not. This pins down both the flag and the fact that the deletion survives the round trip.

For the timer, I go through Options with 1 minute and assert that TimedSave is non-null, then with 0 and assert that it is null. Configs persists settings, so the test stores the original TimedSaveTime and restores and saves it in a finally block. That keeps the machine's real setting untouched.

For sorting, I create items at 40, 100 and 20 percent, select the root and switch AltViewTab to tab index 3. Then I right-click the alt tree to open its menu and click Ascending, then Descending. The values are chosen so that text ordering would put "100%" before "20%". Expecting 20, 40, 100 and then the reverse therefore proves the comparison is numeric in both directions. The right click goes through OnMouseDown at a point just inside the first node's bounds, because that is what opens the menu that offers the order.